In MessageReplyPanel, the private field holding the reply-row template is misspelled "Templete". This is a small readability issue, but it makes the field harder to search for and looks careless next to correctly spelled code. Please fix the spelling so the name reads "template". The panel must behave exactly as it does now: same lookup of the "MessageReply" child, same hiding, and same cloning.

The panel keeps a private Transform, m_tfTemplete, which it sets in initialization by finding "MessageReply" under the content parent and then deactivating. NewMessageReply later instantiates that transform's gameObject, parents the clone to m_tfItemParent, resets its scale and activates it. The only problem is the misspelling in the field name, so the fix is a straight rename to m_tfTemplate. The child path string "MessageReply" and all logic stay untouched. I am not changing the hierarchy names or adding anything like a serialized reference.

The field is private, so nothing outside this class can depend on it. Every use has to change in the same edit: the declaration, the assignment, the SetActive(false) call, and the Instantiate call in NewMessageReply. Missing any one of them breaks compilation rather than causing a silent failure, so the compiler is a reliable check. I should still search the class for any remaining "Templete" spelling, including in comments. There is nothing new to test. A quick manual check is enough: open the panel, confirm the template row stays hidden, and confirm reply items still appear as clones under the content parent.